The movement tests no longer match the game. Walking has been slowed to 0.04 m a frame, so the expected distances for walking, backing up, strafing and running with Shift are out of date. The hero-detach test needs a second player who is also a hero, to show that pressing G detaches only my own hero and leaves other players' copies attached. The mouse test should show that a badly formed mouse value such as "MouseX=ten" is reported as an unknown key rather than crashing the run. Without these fixes and checks, the suite misreports what players actually experience.

Today `WalkingFollowsTheFacingAndRunsWithShift` expects 3 m after 50 frames of W, S or D, and 5 m with LeftShift held. That fits the old 0.06 m a frame. The arena helper's comment and step size now say 0.04 m a frame, so walking should give 2 m and running 4 m. The detach test has a similar problem. It checks that the hero moves more than 0.5 m in 10 frames of W after reattaching, but at the new speed that can only be about 0.4 m. I am lowering that threshold to 0.3 so the test still checks real movement without depending on the old speed.

The hero test only ever has one avatar. That means it cannot catch G being handled by every `ArtilleryMode` in the scene, when it should only be handled by the one the local player owns. I will use the harness to join bob, spawn him and let two frames run. Then I take the last `PlayerAvatar(Clone)` and make his copy a hero by sending `RPC_AddChar` with 3 through its `PhotonView`. I send it after that copy's `Start` has run, so the character it sets up is not overwritten. After my G press, I assert that my `camerafollow` is detached and bob's `ArtilleryMode.detached` is still false. This needs `System.Linq` and `Photon.Pun` in the test file. If the G handling turns out not to check ownership, that probably needs fixing in the game script.

For the mouse case, the input parser currently calls `float.Parse` on whatever follows `MouseX=`. A non-numeric value throws instead of being reported. Once the parser uses `TryParse`, a bad value falls through to the key lookup, fails there, and prints "No key MouseX=ten". In the test, I capture the log with `Play.Logged` and assert it contains that text.

I am placing that check between the MouseY step and the pitch assertion on purpose. The pitch must still be 45 degrees afterwards, which shows the rejected command changed nothing. Taken together, the tests pin down the new walk and run distances, ownership-scoped detaching, and graceful rejection of malformed mouse input.